The GC converter code carries dead weight that makes it harder to read. There is a needless copy of the input string, a 4096-character buffer that gets allocated and then thrown away at once, two locals that hold the input length and are never read, and a redundant string-to-string conversion before parsing. Clean these up with no change in behaviour, so the parsing paths are easier to follow and maintain.

In UncompressGCIR, the input is copied into sBuffer for no reason. charBuffer is created as a new 4096-char array and then replaced by sBuffer.ToCharArray before anything reads it, so that first allocation is wasted. I'll declare charBuffer without an initializer and take byteCount and the char array straight from strInput. Strings are immutable and the alias is never reassigned, so nothing can tell the difference. The first assignment to charBuffer comes before any read, so the compiler's definite-assignment check still passes. Two other methods each declare an inputLength from strInput.Length that they never use, and I'll drop both. The frequency parse calls tokenGroup[3].ToString(), which on a string just returns the same value, so int.Parse gets tokenGroup[3] directly.

This is deliberately narrow. I'm leaving parsing logic alone, including the Split limit that the nearby comment describes and the error returns on empty tokens. I also considered dropping the unused sBuffer-style copies in other methods or restructuring the loops, but that would mix refactoring into a cleanup. For tests, the existing conversion cases for GC-to-CCF and the uncompress path should produce byte-identical output before and after. A case with a zero frequency should still return the same error string.